The cancel handler for building placement still reaches game state through the old App.singleton and gGameMgr access path. Other UI and state code now goes through the current game's managers. This handler should follow the same path so cancelling placement keeps working and access stays consistent.

Today, cancelling a placement runs four steps. It destroys the placed logic object by createBuilding.mdwInstanceID through App.singleton.gGameMgr. It clears bcs on the CreateBuildingOperation held in gGameMgr.mOperation. It calls ToNormalOperation on the BuildingState from App.singleton.mState. Finally, if the NormalCamAI on gGameMgr.mGameCam is in Side view, it calls ChangeView. The other files are already moving to App.CurGame, with LogicSceneMgr, GameStateMgr and GUIFrameMgr, so this handler is left on an access path that is being retired.

I'll keep the behaviour and its order the same and only change where each piece comes from. The object is destroyed through LogicSceneMgr, the operation comes from LogicSceneMgr.OperationMgr, the state from GameStateMgr.CurrentState, and the camera AI from LogicSceneMgr.GameCamera.m_AI. That matches the sibling files, so I won't add a local wrapper. The casts still go unchecked. If the current operation or state is some other type, the cast is null and the call will throw, the same as before. A test should cancel during placement and check four things: the object is gone, the operation's bcs is null, normal operation is restored, and a Side view gets switched.